Saving and loading in "TheGame" is not covered by the engine tests, and one path has a fault. After F9 loads a checkpoint, a death afterwards does not put that room's objects back where they stood at the moment of the load. It should. The wanted outcome has three parts. F6 followed by F9 should restore the player's position, the lever's state, which collectibles are gone, and which HUD slots are lit. The loaded checkpoint should be the nearest room of the saved name. Its objects should reset to their load-time places. F9 with no save file should change nothing.

SaveManager already restores the checkpoint room on load. When it finds `restoredRoom`, it sets `RoomController.GlobalActiveCheckpoint` to that room and, if there is a player, goes on to the player's `PlayerDeathHandler`. It never asks the room to record the state of its `objectsToReset`. A room probably only captures that state when it is worked as a checkpoint in play. After a load, then, the death reset has nothing recorded for this session, or stale data, and the room's objects do not return to where they were on load. The fix is small: call `restoredRoom.SaveRoomState()` right after the room becomes the global checkpoint. That is the moment the world matches what the save describes.

I could instead record room state lazily on the first death. That would capture whatever the objects look like by then, not how they were at load, which is the wrong baseline. Recording at load keeps the same contract as activating a checkpoint by hand. It also needs nothing extra in `PlayerDeathHandler`.

To test any of this I need a scene that actually saves. `GameScene.Build` now lays the floor through `Solid`, adds a `SaveManager`, and builds the full player rig through `Player`. The tests can then drive F6, F9, F and R the way a player would. `GameScene.WakeUp(player)` gets past the wake-up before input counts.

The first test pins down the full save round trip. I put a wide wall panel in front of the spawn, carrying a `Lever` child, with an `InteractableObject` that toggles it. The panel is wide enough that the player still faces it after strafing, so a second F still reaches it. Two trigger collectibles sit to the right and left, with IDs 1 and 2. The test presses F to turn the lever on, walks right until "Item 1" is gone, and quicksaves. It checks that quicksave.json exists under `Application.persistentDataPath` and notes the position. Then it changes the world: F turns the lever off, and the player walks left and takes "Item 2". After F9 it looks the player up again, since the load may replace the object. Several things must hold. The player is within 0.05 of the saved spot, and the lever is on again. "Item 1" stays gone while "Item 2" is back. HUD slot 1 shows `collectedColor` in its emission and slot 2 does not. Checking the HUD matters, because restoring the items without relighting the slots would pass a weaker test.

The second test covers the checkpoint path and the reset fault. Two rooms share the name "Checkpoint Room", one at z 20 and one at z 2. The near one owns a `ResettableObject` crate at (3, 0.5, 3), and a machine in front of the player calls that room's `Interact`. First, F9 with no save file must leave the player object alive. Then F on the machine makes the near room the checkpoint and saves, and F9 loads. The old player reference goes null. The death handler's `currentRoom` must sit at z 2, which shows the load picked the near room and not the farther one of the same name. Last, R kills the player, and after a couple of seconds the crate must be back at (3, 0.5, 3). That last check fails unless the room records its state on load.

One edge case still needs a look. `SaveRoomState` is now called even when no player is found after the load. Recording object state does not depend on the player, so that order should be fine, but I should confirm it.